In the movement and rotation code of TestForCollision, both methods declare a local named `direction` that hides the class field `direction`. That makes the code confusing to read. In Rotate, the variable called `tiltAngle` is really a lerp speed, not an angle. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the horizontal-movement method, the code computes `this.direction * -0.35f * 35` and stores it in a local also named `direction`. It compares that local to 0 to pick the easing rate: 4 per second when it is zero, otherwise 2 times `PowerupManager.GetSharpTurnMultiplier()`. It then lerps `horizontalMovingRatio` toward it. Rotate does the same with `this.direction * -0.5f * 35` and lerps `horizontalTilt` toward it at a rate of `tiltAngle * Time.deltaTime` times the multiplier, with `tiltAngle` set to 24. The shadowing works only because the initializers say `this.direction` explicitly. A reader, or a later edit that drops `this.`, can easily mix up the raw input with the scaled target. `tiltAngle` also misleads, because 24 scales `Time.deltaTime` as a rate and is never an angle.

I am only renaming locals: `targetRatio` for the movement target, `targetTilt` for the rotation target, and `tiltSpeed` for the rate. I could turn the constants into fields, but that changes the class's serialized surface and goes beyond a readability fix. Every use inside each method has to be renamed together, including the `== 0` check, so the branch still tests the scaled target. The constants stay as they are. Any test should confirm that `horizontalMovingRatio` and `horizontalTilt` follow the same values per frame as before, both for zero and non-zero field direction.